The validation helper for data contracts is hard to read. Almost every member access on backup and restore job source settings goes through an explicit cast to the non-generic interface, even though the value already exposes those members. The same pattern appears in the storage-settings conversion code. Several `string.Format` arguments are also wrapped in `(object)` casts that add nothing. I want this code expressed plainly, with no change to behaviour. Validation messages, JSON paths and which checks run must stay exactly as they are. The goal is easier review and maintenance of code that gets touched often.

`Validate<T>(IBackupJobSourceSettingsDc<T> value, string path)` checks that backup items or item types are specified. It validates each backup item and each item type against the object types valid for the source type. It then validates the before-backup, after-backup and after-uploads event handlers. The restore counterpart does the same for restore items and its two event handler lists. Nearly every member is reached through `((IBackupJobSourceSettingsDc) value)` or `((IRestoreJobSourceSettingsDc) value)`. Only `BackupItems` and `RestoreItems` are read directly off the generic value. The casts make long lines that are hard to read and easy to get wrong.

The casts are probably redundant. The generic interface most likely inherits from the non-generic one, so members such as `BackupItemTypes`, `SourceType`, the event handler arrays and the `_JsonProperty` names resolve to the same interface members without a cast. The key thing I have to confirm is that the generic interface does not redeclare any of these with `new`. If it did, dropping the cast would silently bind to a different member. `BackupItems` is already accessed without a cast, which suggests the generic interface may redeclare that one with a typed array. That is fine, because its access does not change. But I need to look at each of the other members, including `BackupItems_JsonProperty`, to be sure the uncast name binds to the same member as before.

I am not introducing a local variable of the non-generic interface type, which is the other obvious way to shorten these lines. That would still leave two views of the same object in one method, and the reader would have to work out which one `BackupItems` comes from. Using `value` directly everywhere is simpler, as long as member resolution is unambiguous. The storage-settings extension methods `FromDc` for restore and backup do the same with `((IJobStorageSettingsDc)dc)`. I will clean those up in the same pass so the style stays consistent. That covers `StorageId`, `StorageType`, `CustomName` and the `DevException` message.

The `(object)` casts inside `string.Format` calls also go. `ObjectsForBackupNotSpecified` receives two property names, and `DuplicateKeepSettings` receives `backupKind.GetDisplayName()`. Overload resolution should still pick the object-parameter overloads for string arguments, so the formatted text is unchanged. I'll double-check that no newer overload with a different parameter shape becomes a better match once the casts are gone.

Edge cases are really about equivalence. The empty check still uses `IsNullOrEmpty` on both collections, and the null guard on `BackupItems` stays. Loop bounds still use `Length` on the same arrays. Item paths are still built with `CombineJsonPath` from the JSON property name and a `{i:d}` index. The after-uploads handler validation keeps passing the same literal path segment it passes now. Nothing about iteration order or yield order changes.

A test should pin down the observable output of both `Validate` overloads. It should cover a source with neither items nor item types, which yields the not-specified message at `path`. It should cover an item type that is invalid for the source type, with the error at the indexed path. It should cover an empty restore item list, which yields the required-value result, and it should cover invalid event handlers for each handler kind. For the keep-settings check, a duplicated backup kind should still produce the duplicate message with the display name. For `FromDc`, a test should confirm that a null or whitespace `StorageId` falls back to the storage type string. Comparing full messages and member paths against the current behaviour is enough to catch any binding change.